The Clone method on the FindBlob wrapper builds its copy in a local variable called `gotoole`. The name is unclear, and readers have to stop and work out what it holds. That matters here because the method is a long run of property copies with order-sensitive comments about setters that overwrite earlier values. The method should read plainly as "build a copy and return it". Its behaviour must stay exactly the same: the same properties, copied in the same order, with the existing comments kept. This goes with similar naming cleanups in other wrapper classes.

Right now FindBlob.Clone creates a new FindBlob, calls InitializeHandles with this tool's VisionSystem, LogService and CameraNumber, and then calls InitTool. After that it copies every setting across, one property at a time, and returns the new object. The whole body works through a local named `gotoole`. That name says nothing about what the variable is. I find myself checking whether it is the new instance or some helper, and it is always the new instance.

The method is also not a plain list of copies, which makes the name matter more. Two comments record order dependencies. The ResultMode setter resets ShowResults, which is why ShowResults is copied again near the end. The ObjectColor setter overwrites WhiteToBlack and Background, so the values copied earlier for those two do not survive. Those comments are easier to follow when every line plainly says "set this on the clone". So I am renaming the local to `clone`. It matches the method name and says exactly what the object is.

I did think about folding this into a bigger cleanup. One option is an object initializer. Another is moving the copies into a copy constructor. Either would look tidier, but both risk changing the order of the setter calls, and the comments show that order affects the result. Both would also bring InitializeHandles and InitTool into question. I am keeping the statement order, the casts (ReturnType, ResultModeType, ObjectType, InspectLabelType, ToolInspectType, ResultSortType) and both comments exactly as they are. I am also not touching the WhiteToBlack and Background loss noted in the ObjectColor comment. Whether that outcome is right is a behaviour question and deserves its own look. A rename should not quietly change it.

There is one oddity. The last two assignments, ResultDisplayColor and ResultDisplayScale, are indented with spaces while the rest use tabs. I will leave that whitespace alone so the rename stays obviously mechanical. Because `gotoole` is a local, nothing outside the method can refer to it. No callers, serialization or reflection can depend on the name, so nothing else in the project needs to change for this method. The same kind of renaming is going on in other wrapper classes, where opaque locals like `num`, `num2`, `flag` and `array` get descriptive names. This change fits that pattern, but it does not depend on any of those edits.

The main thing to check by eye is that every occurrence is renamed. That covers the declaration, the InitializeHandles and InitTool calls, each property assignment and the return statement. Missing one would either fail to compile or, if some other name were in scope, silently point at the wrong object. Since `clone` is not a member of this class, a missed reference should fail to compile.

A test should pin down that Clone behaves the same before and after. It should configure a FindBlob with non-default values for the copied properties. It should check that the returned object is a distinct instance, and that Name, Threshold, MinArea, MaxArea, XPos, YPos, Width, Height, ShowResults, SampleRate and the display settings match the source. Because of the ObjectColor setter, it should record what WhiteToBlack and Background come out as, rather than expecting them to equal the source. A test run before and after the rename will then show the rename changed nothing.